The level and tools tests have a standalone check that a player on the town pad loads the town CTF scene. A parameterized test right below it seems to cover the same outcome. The suite should drop this duplicated coverage so it stays lean and faster to run, while still guarding scene loading.

Today PlayerOnTheTownPadLoadsTownCTF builds a level and activates a lobby at the local player's position. It runs the engine for 0.2 seconds and asserts three things: networkSceneName is "Level1_Town_CTF", NetworkServer.clientsNotReady is true, and there are no engine errors. Directly after it sits a Theory whose first case, InlineData(3, 1, true, "Level1_Town_CTF"), expects that same scene name. The Theory probably already exercises the player-on-pad path along with variants that expect no scene. I am doing the same cleanup in the world tests, where two tree tests are being folded into one, so this is about duplicated tests and not a behaviour change.

I am deleting the Fact and not rewriting it, because the Theory is the better home for this scenario. Before I do, I still need to check that the Theory's true case asserts clientsNotReady and the error count, or else that coverage goes away with the Fact. If it does not, I should add those checks to the Theory. No production code needs to change.